In the curve-dimension code in Walkthrough2D, the variable named `radius` does not hold a radius. It is the apex point of the arc: the wall midpoint pushed out perpendicular by the arc height. There is also a throwaway name, `xx`, for the distance along the wall. Rename both so the sagitta dimension setup reads correctly, with no change in behaviour. This is part of a wider pass to make names match meaning.

The code takes `middle`, the midpoint of start and end, and offsets it along `dirp90` (the wall direction rotated 90 degrees counter-clockwise) by `arcHeight`. That gives the top of the arc, the far end of the sagitta. It then stores this point in a variable called `radius`. A reader will take that as a length or a centre offset, which it is not. The same point is added as the first entry of `pts`, used as the base for `pt0`, and passed as the third argument to `DimensionMetaData.Initialize`. In that call, `middle` and this apex are the two ends of the sagitta measurement. `xx` is half the wall length times 1.2, the distance `pt0` is pushed along `dir` from the apex. I'll call the point `arcTop` and the distance `offsetAlongWall`.

This is a pure rename. I'm not going to touch the 1.2 factor, the `offset` of 0.3, or the `in_angle + 90` passed to `Initialize`. I'm also not going to move the apex into a helper, because it is used right there. I need to check that every use within the method is renamed and that nothing else in scope is already called `arcTop`. The same cleanup is happening in other files, so I'll keep the wording consistent with those. A test adds little here. At most, a check that the dimension endpoints for a given wall and arc height come out identical before and after.